When saving or loading fails, four methods in the EvraTix namespace hide the error. They return a freshly made Guid that was never saved, or an empty header object with default values. Callers can't tell failure from success, so the real exception should reach them.

Right now each of the four catch blocks swallows the exception. The two save paths return Guid.NewGuid(), which matches no header row, so a later lookup by that guid quietly finds nothing. The two load paths return a new ArquivoHeaderBaixaGarretix or ArquivoHeaderRemessaGarretix with default values, Guid.Empty included, so callers would have to check the Guid or Id to notice anything went wrong. Another option would be returning null or Guid.Empty as a sentinel, but that still throws away the cause and puts a check on every caller. A bare throw keeps the original exception and its stack trace, which rethrowing ex would lose.

The unused ex variable can stay for now, though it will probably raise a compiler warning. Callers that relied on always getting a value back need a look, because they may now need their own handling. Tests should make each of the four methods fail and assert that the original exception type comes out, rather than a guid or an empty header.